Two configuration behaviours have no automated tests. The first is the storage settings page. It should refuse a non-numeric alarm size with its warning. It should store the value and unit the user accepted, show them again when the user returns to the page, and notify the controller. The second is the main window's configuration button. It should be unavailable to ordinary users. For administrators it should open the configuration, and the user should be able to move between the basic and expert modes. Without tests, regressions in saving, validation or the admin gate would go unnoticed.

The existing UI tests in this class drive dialogs through ConfigUi: Drive, Find, Text, Click and Get. They check shown messages against ConfigUi.Message codes and check persisted values through SystemConfig. The storage page and the main window's entry into configuration are not exercised yet. I want two new tests built on the same helpers, with no change to product code.

For the storage page, the awkward part is that saving also writes the language into the running program's config file. Under the test runner, that file is the runner's own configuration, found through AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. Letting the page write there blindly could damage the runner's settings. So I read the current contents first, or note that the file does not exist. Then I copy the application's SYBEVIO2.0.exe.config over it so the page finds the settings it expects. In a finally block I put back the saved text, or delete the file if there was none. Restoring in finally matters because an exception inside the dialog must not leave the runner with a foreign config.

The scenario first fills all five folder boxes with the Db path. It enters "many" as the alarm size and presses OK, which should bring up W023. Then it chooses GB, enters 20 and presses OK again. Next it switches to EventAction and back to StorageSetting. That round trip is the real check of "saves what it shows": the page must reload and show the stored path, value and unit, not just keep whatever is typed in the controls. After the dialog closes I assert four things. W023 appeared among the messages. The shown string equals Db plus "|20GB". SystemConfig("AlmSize_Allocate") holds "20". The fake Control received a message containing CmdID 405, which is probably how the controller learns of the new storage allocation.

For the main window, I first open a non-admin frmMain and check that btnConfig is disabled. Then I set Settings.Default.ConfigMode to 0 so the run starts in basic mode no matter what an earlier test left behind. Next I open an admin frmMain by setting m_bIsAdmin. Each form the driver sees is recorded by name. The main window clicks btnConfig and closes. The first frmBasicConfig clicks btnExpert, and any later one clicks btnClose. frmNewConfiguration needs its tree map's LogonPort pointed at Control.Port so it talks to the fake controller, and then it clicks btnWizardMode.

The expected order is frmMain, frmBasicConfig, frmNewConfiguration, frmBasicConfig. That sequence pins down both directions of the mode switch. The opened.Count check keeps the second basic window from looping back into expert mode.